The authorization attributes on the card-administrator-block domain service (Update, Insert, Delete and Query on AdministradorasCartaoBloq) keep the first domain service they find in an authorization context. The framework shares each attribute instance between requests, so once one request has been checked, later requests are validated against that first request's domain service and its headers. Each check should use the headers of the request actually being authorized, unless a service was handed in explicitly through Authorize. The four attributes in this file, and their siblings elsewhere, should behave this way.

Each of the four attribute classes here has an IsAuthorized override that writes to its `_domainService` field. It keeps the field if it is already set; otherwise it assigns whatever `authorizationContext?.GetService(typeof(LjEtlAdministradoraCartaoBloqDomainService))` yields when cast with `as`. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, falling back to `ServiceHelper.GetHttpHeaders()` when the field is null. The four overrides share the resource name "Beltaro.ETL9001.BO.LjEtlAdministradoraCartaoBloq.AdministradorasCartaoBloq" and differ only in the `AuthorizationType`: Update, Insert, Delete or Query.

The problem is that write. The attribute instance is long-lived and shared across requests. The first request whose context supplies a domain service fills the field, and because of the `??` every later call reuses that object and never consults its own context again. The headers sent to ValidateAuthorization then belong to whichever request happened to come first, not to the current one.

The fix I want is small. IsAuthorized reads the field into a local, looks the service up from the current context only into that local, and never assigns the field. The field then holds only what Authorize puts there. Authorize probably sets the field and then runs the check, but I still need to confirm that in this file. A service passed that way still wins, and a service found in a call's context lives only for that call. I considered dropping the field entirely, but Authorize needs some way to hand its service to IsAuthorized, and changing that signature reaches further than this. Thread-static storage or locking would add machinery for something a local variable already handles. Keeping `_domainService ?? lookup` as one expression, now assigned to a local, keeps the diff readable next to the old code.

Edge cases stay the same. A null context still yields null through `?.`, so headers come from `ServiceHelper.GetHttpHeaders()`. A context whose service is not this domain service type also gives null through `as`, with the same fallback. The `principal` argument is still unused. The only behavioral difference is that a service found in one call no longer carries over into the next.

The same caching pattern appears in sibling attribute files, among them the WEtlAdministradorasCartaoBloq attributes, LjEtlParametros and LjEtlCtbExcecaoGrupo. Those use an explicit `if (_domainService == null)` block rather than `??`, but they have the same flaw and need the same local-variable treatment. Their doc comments describing the field as a cache should be reworded to say it is set by Authorize and not filled from a context. I should also look through the rest of the project for any other IsAuthorized override that writes `_domainService`.

A test should take a single attribute instance and call it twice, with two contexts that supply different domain services carrying different headers. It should then confirm that the second call validates against the second service's headers and that the field is still null afterward. A second case should check that a service given to Authorize is used even when the context offers a different one. A third should check that a null context, or one without this service, falls back to the HTTP request headers. Running the first case against each of the four types would catch an override that was missed.